Two places in the client each read a reply frame by hand with the same logic: read the 4-byte head, take the length from it, then read the rest. The copies can drift apart. Frame reading should live next to Finish, so both callers read replies in one way.

Right now this request path sends the finished frame on _socket. It then reads exactly 4 bytes and computes the frame length as 4 plus bytes 2 and 3 taken big-endian. If that length is more than 4, it reads the remaining bytes. A failed read at either step leaves the length at 0. Another caller on BaseSocket has the same two lines, differing only in the socket they read from. There, reading only one frame matters because the caller's next request may follow at once. Both copies decode the length field that TunoFrame.Finish writes, so the knowledge of the frame layout sits in three places.

I'll move the read into a TunoFrame.Receive that takes a Socket and a buffer and returns the frame length or 0. Putting it beside Finish keeps the writer and reader of that layout together. Both call sites then become one call. This site still attaches a BufferStream of that length and seeks to 4 before reading the status. A test should check three things: a reply split across segments is reassembled, bytes after the frame are left unread, and a short head gives 0.